ApiService builds a new case-insensitive JSON serializer options object every time it reads an error body, both on a failed batch upload and on a failed printer registration. These should share the service's single JSON configuration so that error handling stays consistent and avoids throwaway allocations.

Right now, when a batch upload fails, the error content is deserialized into ErrorResponse using options built inline with PropertyNameCaseInsensitive set to true. The printer registration failure path does the same for RegisterPrinterResponse. Building options on every call is wasteful because System.Text.Json caches metadata per options instance. It also means the error parsing can drift from whatever settings the rest of the service uses. I'll point both calls at ApiJsonOptions instead of keeping the inline blocks. I'll also check that ApiJsonOptions is case-insensitive, because the error bodies depend on that. If it isn't, I'll make it so rather than keep a separate instance.

The fallback behaviour stays as it is. For the batch upload, a missing message still falls back to the status code name. For registration, the message is checked with IsNullOrWhiteSpace inside the existing try. A test should feed camelCase and PascalCase error bodies through both paths and confirm that the server message comes through. It should also check that an empty message still produces the fallback text, e.g. "등록 실패: Conflict" for a 409.